The two snapshot tests that exercise a temporary snapshot, SaveTemporarySnapshot and FailedSaveKeepsSnapshotTemporary, each repeat the same setup by hand. Each creates the temporary snapshots folder under the work directory, points STANDIN_TEMP_SNAPSHOTS at it, writes a dummy snapshot file, and opens a host with that file selected. The second test also opens the snapshot in VS. The copies are easy to let drift apart and make each test harder to read. I want that setup stated once and shared, with neither test changing what it checks.

Right now SaveTemporarySnapshot and FailedSaveKeepsSnapshotTemporary both build a "temporary" folder under Start.Work. Both set STANDIN_TEMP_SNAPSHOTS to that folder, write "timeline" into a .dtt file there, and call Start.Open with HostOptions whose SelectedSnapshots holds that file. The only differences are the file name (temp.dtt versus temp2.dtt) and that the failed-save test also runs DotInstantOpenInVS inside Start.Capture before it tries to save. The save test keeps its own saved.dtt path under Start.Work, apart from the temporary folder.

I'll pull this into a private static helper that takes the file name and a flag for whether to open the snapshot, and returns the Host. I keep the name as a parameter so the two tests still write separate files in the shared folder rather than one overwriting the other. I keep the open step behind a flag because the save test first asserts that DotTraceVSSaveActiveSnapshot is unavailable, which would probably no longer hold if the snapshot were already opened. Folding the open step into every use would quietly change that test.

The failed-save test still needs the file path for its later checks. Instead of returning a tuple, I can read it back from host.Options.SelectedSnapshots.Single(), since the helper puts exactly one path there. The save test no longer needs a local for the file at all. What each test asserts stays the same: the save test still checks IsTemporary and the "unavailable" message, and the failed-save test still checks "[export] failed" and that the snapshot stays temporary. Nothing outside these tests needs to change.